On Android the introduction screens never appear. A new install, or an update to a new major version, goes straight to the home page, so users miss the short tour of what the app does. We want the introduction to appear over the home page once for each major version. When the user taps through to the end, they land on the home page, the version is saved in local settings, and the introduction does not come back until the next major version. This should be covered by a test that drives the real Android host rather than only the view model.

Today the only check on showing onboarding is a view-model test. It navigates to MainViewModel, calls Onboarding(), steps through OnBoardingViewModel and checks the stored version. The Android home page probably never calls Onboarding() at all, and there is no Android view for OnBoardingViewModel, so on a device nothing happens. My plan is to call ((MainActivity)Activity).ViewModel.Onboarding() from the home fragment's resume handler, next to SetToolBar(). I also need an activity that hosts the shared Forms OnBoardingView in a fragment, the same way the home page hosts its Forms page. Resume runs every time the page comes back, so I am relying on the saved major version to stop it reappearing. The test needs to prove that it appears once and is then recorded.

Once this is wired in, the view-model test adds nothing, so I will replace it with a host test. That test sets OnboardingShown to "", calls Program.Launch(), and expects the first screen line to be the OnBoardingActivity with "Track your runs" somewhere on screen. It then runs NextCommand and expects MainActivity on top. It also reloads "localsettings" from storage and compares it with CurrentMajorVersion, so the test proves the value was persisted and not just cached. Afterwards it calls Start() to leave the shared state as other tests expect it.

This change also affects other tests. The shared startup fixture now lands on the introduction, so it has to accept it the way a user would. The storage round-trip test leaves OnboardingShown at "3.6", which would trigger the introduction on the next launch, so it should restore the previous value. In the About test, TakeLast(2) over every started activity is fragile now that more activities start. I will count StartedActivities before running the commands, skip that many, and keep only ActionView intents before comparing their data.